Several buttons and menu items that send commands to the TX throw an exception when no serial port is open. These are the request-settings, save-mix-settings and reset-receiver buttons on the remote-config tab and the "load model 1/2/3" menu items. Clicking them before connecting should send nothing, and the window should go on working.

Separately, "set reference" on the spectrum scan drops the first bin. The reference series ends up one point short of the live scan. It should copy every bin, including the first.

Right now every one of these click handlers calls serialPort1.Write directly. Those are commandResetReceiver_Click, btnRequestSettings_Click, the three loadModelN handlers, and the mix-settings send that builds "$MICO" plus mixS. When the port is closed, SerialPort.Write throws InvalidOperationException, and nothing in the handler catches it. So a user who explores the UI before connecting gets an unhandled exception.

I'll put an `if (serialPort1.IsOpen)` guard in front of each Write. I considered a try/catch or one shared send helper. But the other handlers in this form already check IsOpen, the DataReceived handler among them, and a guard keeps each handler local and obvious. Dropping the command silently is acceptable: with no link there is no one to send it to. In the mix-settings handler the guard goes only around the Write. The bytes are still computed from the text boxes first, so a non-numeric limit field still fails the same way as today. I'm not addressing that here.

In the reference button, the loop copies rssiAverageSum into rssiReference and plots Series5. It starts at i = 1, so index 0 is never copied or plotted, and Series5 comes out one point shorter than the scan. Starting the loop at 0 fixes both.

Tests should pin down three things. Clicking the remote-config buttons and a load-model menu item while disconnected raises nothing, and the later connect still works. After set-reference, Series5 should equal Series2 exactly, with no skipped first element. The other changes alongside this one deal with serial threading, frame reassembly, port-open errors and the update-rate calculation; they don't change these handlers.